The web request retry helper does not behave as a retry helper should. A request that fails with a network error is never really sent again, because each "retry" waits on the same failed task. Cancelling while it waits between tries throws instead of giving the usual null. After the user answers the retry prompt, a new cycle gets one try fewer than the first. After a "No", later failures may never show the prompt again. The prompt's ownership also goes wrong when awaits resume on other threads. Failed requests, such as the sign-in code exchange, should be sent again, and cancellation and the prompt should behave predictably.

Today the public entry point takes an already started `Task<HttpResponseMessage>` and wraps it as `async () => await request` before handing it to the private `DoRequestAsync`. So every pass of the retry loop awaits the same task. Once that task has faulted with an `HttpRequestException`, each later try just rethrows the same fault. Nothing goes over the wire again. The fix is for callers to pass a factory that starts a fresh request per try. So I am making the `Func` overload public and documenting that it calls the delegate on each try. The request helper then has to call it with a lambda. For POSTs it also has to rebuild the content on each try, since a sent `HttpContent` may already be disposed. The old Task-taking overload can stay, but it still cannot truly retry.

The second problem is the back-off wait. Inside the `HttpRequestException` catch, `Task.Delay(..., cancelToken)` throws `TaskCanceledException` when the user cancels. That exception comes from inside a catch block, so the sibling `catch (TaskCanceledException)` does not handle it, and it escapes the method. Callers expect null on cancel, not an exception. Wrapping the delay in `Task.WhenAny` ends the wait without throwing. The cancellation check that follows the catches then returns null. I am using the same form in the `TaskCanceledException` branch for consistency. I prefer this to a nested try/catch because it keeps the delay a single expression.

Third, ownership of the prompt is keyed on `Environment.CurrentManagedThreadId`, read at the moment of checking. After an `await`, the continuation can resume on a different pool thread. The thread that took ownership in `ShowOrWaitForErrorMessageBox` may therefore not match at the reset after success. The owner then stays set forever, and a different request that happens to land on the same thread can be treated as the owner. I am capturing the thread id once, at the start of the method, and using it as the request's identity throughout. I am passing it into `ShowOrWaitForErrorMessageBox`. The reset also happens today outside `ThreadLock`, racing with the locked take. I am moving it into a small release method that checks and clears `_masterThreadId` under the same lock.

Fourth, the restart after a "Yes" sets `count = 0`, and the loop increment then makes it 1. The existing comment already admits that the new cycle holds four attempts, not five. Setting it to -1 gives a full cycle of five.

Fifth, after a "No" the method returns null but keeps `_masterThreadId`. Other requests then take the non-owner path and silently read `_shouldRetry == false`. No one is asked again until that owner happens to succeed, which it never will, because it gave up. Releasing ownership on the "No" path means a later failure prompts afresh. While the prompt is actually open, other threads still block on the lock and reuse the answer, as before.

For tests, I want a request whose first attempt is dropped to succeed on a later try. The sign-in code exchange with its token request dropped once covers this, as does a ranged download waiting to retry. The retry should not disturb a concurrent full download of the same file. A cancel during back-off should probably also be checked to return null rather than throw. The companion changes in the request helper's dispose path and its signal handling still need a look alongside this.